The employee master page has two problems. When something fails during page load, the error message is set on the error label but never reaches the user, so failures look like success. Uploading an employee photo is also unreliable. The thumbnail step hands back an empty string on success rather than the saved image's name. It also keeps image files locked and holds graphics resources, especially when it fails, so later uploads or overwrites of the same file can break. Errors should stay visible, and a successful upload should return the image name.

The page's load handler registers the Ajax types, fills lookups on first load and wraps its work in a try/catch that writes Expcetion.Message into lblError. The last statement before the "Event Handling" region closes sets lblError.Text to an empty string. That is probably the end of the same handler. If so, any message the catch writes is wiped before the page renders, and the user never sees it. The label should be reset at the start of each request, before any work runs. A stale message from an earlier postback still goes away, and a message raised in this request survives to render.

The thumbnail path has two faults. The method that builds strPhysicalPath and strThumbPath calls GenerateThumbNail and returns its status unchanged. GenerateThumbNail returns "" on success and presumably a message on failure. So the caller gets an empty string exactly when the upload worked, and never learns the stored name, strImgName. I'll return strImgName when the status is empty and pass the status through otherwise. The caller still has to tell a name apart from an error text. I need to look at how the caller, probably the Ajax save path, reads this value and make sure it handles both cases.

Inside GenerateThumbNail, only oldImage is disposed, and only when every step succeeds. The MemoryStream, the image built from it, the thumbnail Bitmap and the Graphics object are never disposed. Image.FromFile keeps the source file locked until disposal. Any exception therefore leaves the file locked and GDI handles leaked until finalization. I could add a finally block with null checks. Nested using statements are clearer, though, and they dispose in reverse order on every path. The order matters here. An image created with Image.FromStream needs its stream open for as long as the image lives. So the MemoryStream's using block has to enclose the one for objImage. Graphics must also be released before thumbNailImg, and the nesting gives that for free. The existing catch still turns exceptions into a returned message, so the method's contract does not change.

There are some edge cases. If FromFile throws because the file is not a valid image, nothing has been opened, so there is nothing to release. If Save to sThumbNailFilePath throws, every object created before it is still disposed, and the source file is unlocked so the user can retry. The oFormat parameter is still used for the final save, while the intermediate buffer stays JPEG, which matches the current behaviour.

Tests should check three things. A forced failure during load shows its message on that response, and the next clean request shows an empty label. A successful upload returns the image name, not an empty string. After both a successful and a failing thumbnail call, the source file can be deleted or overwritten straight away.